In OrderManager the audit service is still called efstaAPIService, both as the constructor parameter and as the field. Its actual type is ICachedAPIRequestService, which caches audits while the EFR cannot be reached. The XML doc also says this service is an interface to the efstaFactory, which is wrong. Elsewhere in the plugin, _efstaAPIService refers to the direct EFR API that sends audits and checks errors. Readers can easily mix up the two paths. I want the name and doc to say what this dependency is, with no change in behaviour.

OrderManager is built with a primary constructor that takes an ICachedAPIRequestService and an IEfstaFactory. It copies the first one into a private field, _efstaAPIService. Every order hook uses that field to call RegisterAudit: OrderBillCancelled, BeforeDeleteOrder, OrderSplittedByCashRegisters and the two item-deletion handlers. The audits are BillChequeCanceled, OrderDeleted and OrderItemDeleted, with the order number, open time or product details as arguments. So all of this goes through the caching layer, not straight to the EFR.

The problem is the name. In the cache service, _efstaAPIService is the raw API. That is the object on which GetEfrState, SendAudit and CheckError are called while replaying cached operations and sending ConnectionRestored, SyncStarted and SyncEnded. When OrderManager uses the same name for the cached wrapper, someone reading an order hook could reasonably think these audits skip the cache and are lost when the link is down. The param doc makes this worse: it describes the service as an interface to efstaFactory, and the types don't support that.

I'll rename the parameter and the field to cachedAPIRequestService and _cachedAPIRequestService so they match the interface name. I'll also rewrite the param doc to say the service sends audits to the EFR and caches them while it cannot be reached. One option the code invites is to drop the field and use the primary-constructor parameter directly in the methods. I'm keeping the explicit field. It mirrors _efstaFactory next to it, and it keeps the change to a pure rename with no change to how the dependency is captured. I'm not changing the type or any call arguments.

Edge cases are few. The dependency is probably resolved by type, so the parameter name should not matter to the container. Still, I need to check whether anything registers or builds OrderManager with named arguments, or by reflection on parameter names. If something does, it has to follow the rename. All five RegisterAudit call sites have to switch to the new field, or the class won't compile. That at least makes a missed spot obvious. Event choice, user argument (Item2, Item3, Item4 or Item5 depending on the hook) and argument arrays all stay as they are.

I'm doing the same naming cleanup in the files I'm touching, so it reads as one pass. In the culture subscription, the lambda parameter xc becomes cultures, and the PascalCase local HostTerminalSettings becomes hostTerminalSettings. In the cache service, the PascalCase locals for the ConnectionRestored, SyncStarted, SyncEnded and ConnectionLost audits and their results become camelCase. In the payment extensions, p, OnEmptyPaymentRegisterId and IsCash become payments, onEmptyPaymentRegisterId and isCash. The comment that mentions the flag changes with it. IsCash is also a parameter name on a public extension method, so I need to check for callers that pass it as a named argument before renaming. Other files may also need the same review.

Since behaviour should not change, a test should pin down what each hook sends. With a mocked ICachedAPIRequestService, it should check that each hook calls RegisterAudit exactly once per order, or once per deleted item. It should check the expected AuditEvent, the right user from the tuple, and the right argument array. For the payment extensions, it should confirm that the IPaymentItem overload still returns an empty list when isCash is false, and that PaymentGroup still falls back to the callback when PaymentRegisterId is empty.